Reading the Steam ModInstallPath registry value twice is wasteful and fragile: the null check and the actual use read it separately. The path should be read once, and the check and the file scan should use that same value, so a missing registry key or value still quietly skips the scan.

Right now the method opens the Steam key under HKCU read-only and calls GetValue("ModInstallPath") once to see whether it is null. If it is not null, it calls GetValue a second time, calls ToString on the result, and passes that to Cheaty.Zkontroluj_Soubory inside a try with an empty catch. Only the first read is ever checked for null. If the value changes or disappears between the two reads, the second GetValue can return null. ToString would then throw, and the empty catch would swallow it. That is the quiet failure I want to avoid, and reading the value twice is also plain duplication.

I'll read the value once into a local object, slozka, and set it to null when regkey itself is null. Then one null check covers both a missing key and a missing value, and the file check gets slozka.ToString(). The existing try/catch stays as it is, so an unreadable folder still skips the check. A test should confirm three things: with no Steam key, the method returns before scanning; with a key but no value, it also returns; and with a value present, the scan gets that path string.